In the Dawn of War Soulstorm settings, there are two options: expand the game on load and expand the game on start. Switching one of them off stops game expansion completely, even when the other is still on. Turning one off should leave the other working.

Both setters, ExpandGameOnLoad and ExpandGameOnStart, save the new value to Options. Each then calls SoulstormGameExpander.Instance.ChangeState with the console reader service and that setter's own value. The expander has a single subscription that both settings share. So turning off either setting unsubscribes it, even though the other setting still needs it. The comment I'm adding says Options.Load subscribes the expander when either setting is on. The setters should follow the same rule, or runtime toggling behaves differently from a fresh start.

I'll compute the state from both options using an IsAnyExpandSettingEnabled helper on SoulstormGameExpander, and pass that result in each setter. The helper reads Options after the assignment, so it sees the new value. Keeping the rule in one place keeps Options.Load and the setters in agreement. I still need to check that Options.Load actually uses this helper or the same condition. I also need to check that ChangeState is safe to call with true when the expander is already subscribed. A test should turn both settings on, turn one off, and check that the expander is still listening. Then it should turn the other off and check that the expander is detached.